The shared permission helper is named with a typo, SetPsermission, and every page's load handler calls it by that misspelled name. Misleadingly named locals add to the confusion: the program list page holds program data in a variable named as if it were project data. The helper should be spelled SetPermission, and local names should match their contents.

In this program list page, the load handler calls MyPage.SetPsermission with the user number from the session. The handler that adds a new program row fetches the refreshed list into a local named prjTbl, even though it comes from prg.GetProgramList and holds programs. The load handler already names the same kind of table prgTbl. The odd names probably just crept in and were never fixed. They make the code harder to search and read, so a rename is the whole fix.

Renaming the helper on MyPage means every caller has to change at once. I expect that includes the project, user, permission, bug list and release log pages, each calling it the same way, or the build breaks. Inside this file I rename prjTbl to prgTbl. Its scope is local to the add handler, so it doesn't clash with the prgTbl in the load handler. Behaviour must stay identical, so the real check is that the whole solution compiles and that pages still apply permissions on load.